Reading the "ahgwdocument" and "ahgwprojectname" environment values in the export tool casts each result to object and then to string. That double cast is clutter. The reads should be plain casts to string, with the same fallback behaviour for empty values.

Right now m_ahdName and m_ahProjName are assigned from m_gp.GetEnvironmentValue, and each result goes through (string)(object). The step through object adds nothing. If GetEnvironmentValue returns object, a direct (string) cast is an ordinary unboxing-free reference cast with the same behaviour. A null still gives null, and a non-string value still throws InvalidCastException as it does today. So I'll drop the intermediate cast and keep the direct one. I'm not switching to "as string", because that would quietly turn a wrong type into null and then into the default GW XML file, which changes behaviour.

The fallbacks stay as they are. A null or zero-length document name goes to GWConfig.GWConfig.GWXMlFile(), and an empty or null project name becomes "". I still want to check the declared return type of GetEnvironmentValue to make sure the direct cast compiles. A test should pin down three cases: unset environment values give the default XML file and "", set values pass through unchanged, and empty strings take the fallback path.